The demo window can work with tokens but has no way to check a pfx certificate file. Users who pick a pfx in the settings cannot tell from the app whether their password opens it or what certificate it holds. I want a masked password field and a "check pfx" button in the main window. Pressing it should run the SDK tool on the configured pfx with that password and write the tool's answer, such as the subject and whether a private key is present, or its error, into the log.

Today the left column of the main form holds the token buttons, ending with btnDeleteKeys, and the read-only multi-line txtLog takes the right side at x 220, 560 wide and 600 high, with TabIndex 14. Nothing on the form takes a pfx password or starts a pfx check, so the pfxFile setting has no consumer in the window. The handler I am writing for the click sets AppConfig.pfxPassword from the text box and tells the user to pick a file in «Настройки» when pfxFile is empty. Otherwise it runs ConsoleAppRunner against AppConfig.sdkPath with the quoted file path and password and logs the returned JObject, or the exception message. The designer side just has to provide the controls that handler and the tests expect.

I am adding three controls: a label labelPfxPassword reading "Пароль pfx", a TextBox txtPfxPassword with UseSystemPasswordChar so the password is masked, and a Button btnCheckPfx reading "Проверить pfx" wired to btnCheckPfx_Click. The names matter beyond style. The UI tests find the controls by the strings "txtPfxPassword" and "btnCheckPfx", so I must keep those names exact. I am keeping them on the form and not in the settings dialog because the password is typed per check and the result lands in the main log.

For layout I am matching the existing column: x 20, width 180, with the label at y 530, the box at 550 and a 36-high button at 580. The button ends at 616, inside the log's bottom edge of 620, so the form size can stay as it is. I still need to confirm that btnDeleteKeys and anything above it end before y 530, or the new controls overlap. The label gets AutoSize like the other labels, so its stated size is nominal.

Tab order has to stay linear. The new controls take TabIndex 14, 15 and 16, and txtLog moves from 14 to 17, so tabbing reaches the password box before the button and the log stays last. Each control needs a field declaration, a constructor call in InitializeComponent, and a Controls.Add call. I am adding them before txtLog in every place, matching the existing order.

A test should drive the real form. It should load a config whose pfxFile points to a known test.pfx and put the right password in txtPfxPassword. After clicking btnCheckPfx, the log should contain the certificate subject and "hasPrivateKey": true. A wrong password should leave an "error" entry from the tool in the log. Because the check rests on ConsoleAppRunner, I also want its failure paths pinned: output that is not JSON should throw with that output in the message, and a process that runs past the timeout should raise TimeoutException.